The hover tooltip handler in the source links extension is confusing to read because its local names don't match what they hold. `markerTag` holds a tag span, `markerText` holds the tag, `html` holds a tooltip that may be plain text or FlowDocument XAML, and `flowDoc` holds a viewer. In `DisplayTooltip`, a span is named as if it were a tracking point. Anyone maintaining this code has to re-derive what each variable holds. Rename them so they describe their contents, with no change in behaviour.

`OnTextViewMouseHover` asks `GetTagSpanUnderMouse` for an `IMappingTagSpan<HwTextMarkerTag>` and reads its `Tag`, then the tag's `ToolTip` string. If that string starts with "<FlowDocument", the handler passes it to `GetFlowDocViewer` and shows whatever comes back if it is non-null. Otherwise it shows the raw string. The logic is fine, but the names mislead. The tag span is called `markerTag`, the actual tag is called `markerText`, and the string is called `html` even though it is either XAML or plain text. The result of `GetFlowDocViewer` is called `flowDoc`. In `DisplayTooltip`, a `Span` is named `hoverPositionTrackingPoint`, which suggests an `ITrackingPoint`, yet it is a plain span that then becomes a tracking span.

I will name each local after its type or role: `tagSpan`, `markerTag`, `toolTip`, `flowDocViewer`, and `hoverSpan`. `markerTag` moves from the span to the tag it wraps. That is the one risky spot, because a rename done in the wrong order could leave a stale reference. I will check that every use in the method points at the intended object. I am not touching method signatures, the `tooltip` parameter name, or the "<FlowDocument" check, so callers are unaffected and nothing else in the project needs to change.

Because behaviour is unchanged, no new test is needed. A build plus a manual hover over a marker with plain text and over one with FlowDocument XAML confirms both branches still show their tooltips. It should also confirm that an empty tooltip still shows nothing.